In Mission_8, the loop that checks each activation point uses an index called `num`. That name reads like a count rather than a position, so the per-gate logic is harder to follow. The ask is the same behaviour with a conventional loop index, so maintainers can read the gate-activation code at a glance.

The coroutine loops forever. Each pass reads `Player.Pos()` and walks over `activationPoint`. For every point whose beam is not yet active in the hierarchy, it checks whether the player is within 100 units. If so, it turns the beam on, sends "OnSpawned", removes the matching `gateObjective` entry from the radar, disables that objective's `ScreenQuad` and increments `gateNums`. The index that ties `activationPoint`, `beams` and `gateObjective` together is named `num`. Sitting next to `gateNums`, that name suggests a count, when it is really a position shared by three parallel arrays.

I'm renaming it to `i` throughout the loop body and changing nothing else. The bounds, the distance check and the side effects stay exactly as they are. Nothing outside the loop refers to the variable, so nothing else needs to change. There is no new behaviour to test, but a playthrough should still light each gate once and finish when every gate is active.